In the cargo item entry dialog, ticking "With Vehicle Details" or "With Item Code" has no visible effect. The vehicle and item-code input groups start disabled and stay disabled, so users cannot enter a vehicle's brand, model, engine and chassis numbers, CC and year, or an item code for a line. These checkboxes should unlock their groups when ticked and lock them again when unticked. Leaving each vehicle field should be handled like other entry fields. Without this, lines for vehicle imports or coded items cannot be completed or saved.

The dialog's constructor disables GroupVehicle_Input and GroupItemCode_Input, with a comment saying they stay disabled until their checkboxes are ticked. The designer setup creates TxtWithVehicle and TxtIC_WithIC, but neither checkbox has any event subscribed, so nothing re-enables the groups. The vehicle text edits (TxtVehicle_Brand, TxtVehicle_Model, TxtVehicle_EngineNo, TxtVehicle_ChasisNo, TxtVehicle_CC, TxtVehicle_Year) also have no Leave handling. The save path now writes a vehicle record when TxtWithVehicle is checked and an item-code record when TxtIC_WithIC is checked. Those branches cannot do anything useful while the inputs that feed them can never be reached.

The root cause is missing wiring, not missing logic in the save. I am subscribing the handlers in the form's InitializeComponent, next to each control's other properties, so they follow the same designer pattern as the rest of the form. Subscribing in the constructor would work too, but it would split the wiring across two places. Whoever opens the designer later would not see those events. Each subscription names a method that must exist in the code-behind with the matching EventHandler or KeyEventHandler signature. I need to add TxtWithVehicle_CheckedChanged, TxtWithVehicle_KeyDown, TxtIC_WithIC_CheckedChanged and the six vehicle Leave handlers there, or the form will not build.

The CheckedChanged handlers should set each group's Enabled from its checkbox's Checked state, both on and off, not only on tick. Otherwise unticking leaves stale vehicle data editable while the save skips it. The KeyDown on TxtWithVehicle is where keyboard users get carried into the vehicle group after ticking, so Enter moves them on without the mouse. The Leave handlers give one place per field to react when the user moves on. Exactly what each one tidies or checks still needs settling against the other entry fields in the project.

Edit mode matters now that UpdateInputField_CargoItems runs in EachItemEntry_Load instead of the constructor. The groups are disabled in the constructor, and then the edited line is loaded. If loading sets the checkboxes from the stored vehicle or item-code rows, CheckedChanged fires and enables the right groups with no extra code. I should confirm that loading really does set Checked. In NEW mode the form stays open for the next line after a save. Whatever clears the inputs should also reset the checkboxes, so the groups lock again and the next line does not inherit the previous vehicle's details.

Other parts of the same effort sit outside this file. The code-behind gains the vehicle and item-code DB classes and their field-info objects. It also gains UpdateFieldName_ItemCode, and Job_Key now carries BranchID and Job_No. Init_TableName is called on load, and the save path switches Job_Key.TableName to CD1_ItemVehicle and CD1_ItemIC before each extra save. I should check that the main cargo item save still gets its own table name. Reusing Job_Key for all three saves is easy to get wrong.

A test should open a line in the item dialog through the listing, as the new item tests do. It should assert that both groups start disabled, that ticking each checkbox enables its group, and that unticking disables it again. It should also check that saving with vehicle details ticked stores a row in the vehicle table for the job and line, and that saving unticked stores none. The item-code table needs the same pair of checks. Finally, reopening an existing line with vehicle data in EDIT mode should show the checkbox ticked and the group enabled.